The seal handover (印章移交) approval action reads the reply from Approval.AuditBill with the old codes "0" and "1". Audit replies now mean something else, so refusals and final approvals are misread and bills can end up in the wrong state. Approval should follow the current reply meaning.

When the state is WSH or SH, the handler calls Approval.AuditBill("印章移交", ID, "0", state) and splits the reply on ';'. It returns early when the first field is "0", moves the bill to SS when it is "1", and otherwise sets SH. The other approval screens are being moved to one reading of the first field. A value starting with "错误" means the approval was refused or cancelled, an empty field means final approval, and "1" means it was passed on. Under that reading the old checks here do the wrong thing. A refusal is not caught. A passed-on "1" is treated as final, and a real final approval only reaches SH.

I keep the structure as it is and only swap the conditions. A prefix check on "错误" stops without calling Approve, an empty field gives SS, and anything else, including "1", gives SH. I also rewrite the comment to match. Some edge cases are worth noting. An empty reply splits into a single empty field, so it counts as final. Any unknown value falls through to SH. A test should pin down all three outcomes, and check that Approve is never called on an "错误" reply.